The interstitial ad view does nothing today. Its close button isn't hooked up, ShowAd never makes it appear, and the caller's close callback never fires. It should start hidden and appear on ShowAd. Closing should hide it and notify the caller once, and callers need a way to tell whether it's free to show.

Right now Awake, ShowAd and CloseButtonClicked all have empty bodies. The view never hides, never shows, and never calls back. _closeCallback is declared but never assigned. In Awake I'll wire closeButton to CloseButtonClicked and deactivate the GameObject. ShowAd stores the optional callback and activates the object. I'll expose IsReady as "not activeSelf", which mirrors what the rewarded-ad view is getting, so callers treat both ad types the same way. Using the GameObject's own active state avoids keeping a separate flag that could drift out of sync.

In CloseButtonClicked I'll hide the view first. Then I copy the callback to a local, clear the field, and invoke the local. That way a second click can't fire it twice. It also means a callback that immediately calls ShowAd again stores its new callback without that callback being wiped afterwards. A null callback is allowed, since the parameter is optional. Tests should check that the view is hidden after Awake and that IsReady follows show and close. They should also check that the callback fires exactly once, and that re-showing from inside the callback works.